STAAD member loads of type LIN and TRAP come out of the converter with the wrong magnitude whenever the input units are not the base units. They are line loads, force per length, but only the force part of the unit is converted. LIN loads also keep their original sign when the model is turned from Y-up to Z-up, while the other intensities flip. Separately, a full-element PR pressure is read from the wrong token on the line. All three should give loads that match the STAAD input, so that GeniE models built from STAAD files carry correct loads.

In the member-load parser in CLoadManager, the LIN branch fills F7 and F8 (and F9 when valc > 2) through m_model.UnitManager.ForceIn, and the TRAP branch does the same for F10 and F11. Those values are intensities along the member, so a length unit sits in the denominator. ForceIn scales only the force. With UNIT METER KN that goes unnoticed, but with millimetres or feet the line load is off by the length factor. UnitManager has no helper for force per length. I will write the conversion inline as CSng of the token times ForceFactorIn divided by LengthFactorIn. TRAP positions F12 and F13 are lengths, so they keep LengthIn. F9 stays -1 when there is no third LIN value. That value is a marker and must not be converted.

The element-load parser has a plain indexing slip. For a full-element PR with a Z direction or a bare number, it computes z as 2 or 1 and reads inp(z), which is an absolute position. Everywhere else the code reads relative to valIdx. As written it reads whatever sits near the start of the line, often the element list, and not the pressure value. The fix is to add valIdx to that offset. The IIf choice between skipping the direction token and reading the value at once stays the same.

The rotation block sets DirSpec to YGlobal and negates the intensities. Its comment names F1, F5, F10 and F11, so the LIN intensities F7 and F8 stay unflipped. After rotation a LIN load would then point the opposite way to a uniform load on the same member. I will negate F7 and F8 alongside the others and update the comment. Positions along the member keep their values, as the comment already says.

Tests belong in the converter slip tests that build a small model and read the GeniE script. A LIN and a TRAP load given in non-base units, for example millimetres, should appear scaled by force over length. A PR pressure on element 20 with and without Z should produce the stated value. With RotateZUp set, a LIN load should change sign just as a UNI load does. The GeniE writer now also numbers Opt2 and Opt3 element loads through kk_LLoad. So the pressure test should probably check that each written load gets a unique name.